On Intel Z87 boards, the reported CPU clock is wrong whenever the clock buffer mode is 1 or 2. The rounded base value is scaled in the wrong direction, so the frequency shown comes out too low or too high. It should show the effective clock, e.g. roughly 100 MHz rather than about 56 MHz.

The code converts clockFrequency to MHz by dividing by VAL_MEGA. It rounds the result to two places into pClockValue. Then, for SeriesChipsets.Intel_Z87Series, it adjusts the value by ClockBuffer_Mode: mode 1 divides by 1.33F and mode 2 divides by 0.8F. That direction is backwards. The buffer ratio multiplies the measured base clock to give the effective one. So a 75.19 base in mode 1 should come out near 100, and dividing pushes it further off instead. The fix is to multiply by the same factors in both cases. I also correct the nearby comment so its example reads 75.19 * 1.33 = 100.0027.

I keep rounding before the scaling, as now. The comment already warns that the scaled figure carries extra digits, and whether callers re-round still needs a look. Modes other than 1 and 2 are left untouched. A test should pin mode 1 turning 75.19 into about 100.0027, mode 2 scaling by 0.8, and a non-Z87 chipset leaving the rounded value unchanged.